When an external wide string is converted to a wide memo field, the text goes through the ANSI memo path. Characters outside the ANSI code page can be lost or mangled. The conversion should keep the text as wide characters all the way into the wide memo blob.

ExtWStrToWideMemo reads the pointer to the actual wide string from Source with Marshal.ReadIntPtr. It then hands that pointer to WStrToMemo, which is the same target used by the plain-memo sibling just above it. Its own doc comment says this sends the text into the blob through AsAnsiString. For a wide memo destination that is the wrong route, because the Unicode text gets narrowed on the way in. The name and purpose of the routine point to WStrToWideMemo, which by its name probably writes through AsWideString. So the fix is to call WStrToWideMemo with the same arguments and to update the summary comment to match.

I am not touching ExtWStrToMemo; ANSI storage is what it is meant to do. I should still check that WStrToWideMemo takes the same parameter list and handles SourceLen and IgnoreConvertErrors the same way. A test should convert an external wide string that has non-ANSI characters into a wide memo and check that it reads back unchanged.